The COM event-provider classes wire up connection points and sink cookies clumsily. Each one goes through a throwaway local variable plus a redundant cast before storing the result in a field. Tidy this plumbing in the event provider so it reads directly, without changing how events are subscribed.

Today `Init` declares a local `IConnectionPoint` and passes it to `FindConnectionPoint`. It then casts that local to the same `IConnectionPoint` type and assigns it to `m_ConnectionPoint`. The cast does nothing. The add path does the same thing for the cookie: it declares `pdwCookie = 0`, passes it out of `Advise`, and copies it into `sinkHelper.m_dwCookie`. I can pass the fields themselves as out arguments, `m_ConnectionPoint` and `sinkHelper.m_dwCookie`. C# allows a field as an out argument, so the temporaries and the cast can go. This probably needs `m_dwCookie` to be an int field, not a property, and I should confirm that in the sink helper. The same simplification belongs in the other event-provider classes, such as the `__xnErrors` one.

There is one edge case. If `Advise` throws, the cookie field may already have been written when it is passed directly. That doesn't matter, because the helper is never added to `m_aEventSinkHelpers` in that case. A test should subscribe and then unsubscribe a handler, and check that the stored cookie matches the one later used for `Unadvise`.